Two problems with how playlist sets are loaded and added. First, if the configuration file is malformed, for example cut off before a record's closing "*" line, loading throws. The file is then never closed, and that probably blocks rewriting it afterwards. Second, the "Add New" dialog accepts a name that is empty or only spaces. That set is saved as a blank line, and a blank line ends loading, so every set after it quietly disappears the next time the program starts. The file should always be released, and blank names should add nothing.

The loader reads records from `config` one line at a time. Each record is a name line, then a type line, then optional "ri:"/"re:" lines, then folder lines up to a "*" line. It calls `config.Close()` only after the while loop finishes normally. Several steps can throw. `input.Trim()` or `input.StartsWith` fail on null when the file ends in the middle of a record. The folder loop never finds its "*" if the file is truncated. `Substring(3)` fails on an exclude line shorter than three characters. In each case the exception skips the close and the reader stays open. The other loader in the MyRandomVideo namespace has the same shape and the same problem, and `plHash.Add` there also throws on a duplicate name. Both need the same treatment.

I'll wrap the parsing in try/finally and close the reader in the finally block, leaving the parsing logic itself untouched. A `using` block would do the same job. try/finally keeps the existing explicit `Close()` call and matches what I'm doing in the other loader, so both read alike. I am deliberately not making the parser tolerant of bad files here. It still throws to the caller. The only change is that the file handle no longer leaks.

The blank-name issue comes from `btnAddNew_Click`. It only checks `name.clickResult == DialogResult.OK` and that the name does not already exist before adding `name.nameResult`. A name of spaces passes, gets saved, and on the next load the loader's `input.Trim() == ""` check breaks out of the loop, so that set and every record after it are lost. I'll reject the name at the point of entry by also requiring `name.nameResult.Trim() != ""`. Changing the loader to skip blank lines instead would break the documented rule that a blank name line ends parsing. That rule holds in both loaders, and saveConfig presumably relies on it too, so I'd rather not touch the format. The existing code only calls `name.Dispose()` inside the OK branch, so a cancelled dialog was never disposed. Now that a blank OK also lands outside that branch, I'll add an else that disposes the dialog in both cases. The duplicate-name path with its "ERROR: Name already exists" message stays as it is.

For tests, the UI test for adding sets should gain a step after the cancelled "Other" attempt: click btnAddNew, type a single space into txtName, press btnOK, and then assert that the final list of names is unchanged. No error box should appear and no blank entry should be added. A loader test on a truncated file could also check that the file can be rewritten after the failed load.